Lua script loading has two faults. In bundle mode, requiring a script that has no asset bundle throws a null reference instead of letting the script loader fall through to its other searchers. In the editor, when the project path contains a dot, the dot is also turned into a folder separator, so scripts are read from the wrong folder. Both should load or fall back cleanly.

In bundle mode the lookup asks AssetBundleManager.LoadAssetBundle for the bundle and immediately calls LoadAsset on the result. When no bundle exists for that script name, `ab` is null and the call throws. A missing script should instead stay out of m_luaDict. The method then returns null, and the loader moves on to its other searchers. So I guard the load, the dictionary add and the UnloadAssetBundle call with a null check on `ab`. Nothing is cached on a miss, which means a later request tries the bundle again. That seems acceptable. I should still check whether the surrounding code handles a null return the way that comment will promise.

LoadLuaScriptForEditor builds the full path from Application.dataPath first and then replaces every dot. That also rewrites dots in the project directory, for example a folder named "My.Game". The fix is to convert dots to slashes only in the module name, before appending it to the base path. The ".lua" extension is appended afterwards, so it is not affected.

Tests should pin down three cases. A module with no bundle returns null without throwing. A dotted module name resolves to nested folders. A dataPath containing a dot is left unchanged.